In the NumId search dropdown, a selected id whose label lookup has not finished or has failed stays labelled with the unknown placeholder forever when the selection is set again. Re-setting the selection should retry the lookup for any id still showing the placeholder, so users eventually see real labels.

When new selected values come in, the loop keeps any NumIdDropdownItem already in selectedValues as is. Only ids not seen before get a placeholder and go into partialIds for lookup. So an id that got a placeholder earlier but never had its label resolved, because the lookup failed or was dropped, is treated as already loaded and is never queued again. It keeps showing UNKNOWN_LABEL.

The fix is small. In the branch for existing items I still reuse the menu item, which keeps its position in the input order. If its LabelText still equals UNKNOWN_LABEL, I also add the id to partialIds. This is better than throwing such items away and rebuilding them, because that would churn the UI objects. I should check that the code consuming partialIds copes with an id being looked up while an earlier request may still be pending. A test should set a selection, leave one label unresolved, set the selection again, and check that this id is queued while resolved ids are not.